Cancelling a card lookup while another refresh is still running can break the one-refresh-at-a-time guard on the card cache. Later calls may then overlap or fail. A cancelled wait should leave the guard exactly as it was.

In InternalGetCardsAsync, the await on _semaphoreSlim.WaitAsync(cancellationToken) sits inside the try block. The matching cleanup for that try probably releases the semaphore, so I still need to confirm that in the rest of the method. If the token is cancelled while a caller is queued, WaitAsync throws without ever acquiring the slot. The cleanup would still call Release. That either throws because the semaphore is already at its maximum, or frees a slot that belongs to the refresh currently running. The second case would let two calls clear, read and replace the cache at the same time.

The fix is to acquire before entering the try, which is the usual acquire-then-try/finally pattern. Then release only runs once the wait has succeeded. I keep the explanatory comment and move it with the call. A test should cancel a waiting caller while another call holds the semaphore. It should then check that the holder finishes normally and that a following call still waits for it rather than running alongside it.